When a mission's activation dialog list contains entries with no prefab name, or when a character bundle fails to load, the popup pairs the wrong dialog config with a loaded character. Every character after the gap shows another entry's text, voice-over or settings, and the last ones may be dropped entirely. Each character instance that actually loads should always be shown with the dialog config it was loaded from, no matter how many entries before it were skipped or failed.

Right now `LoadDialogsBundlesAndPlay` walks `activationDialogs`, skips entries without a prefab name, and starts `LoadBundle` for the others. `LoadBundle` appends to `characterDialogsInstances` only when the load succeeds. `GetCharacterDialogInfo` then reads `characterDialogsInstances[characterIndex]` and `characterDialogsConfigs[characterIndex]` as if both lists lined up one to one. The existing comment already says instance indexes can drift from config indexes after a skip. That drift is the bug: once anything is skipped or fails, every later instance is paired with an earlier config.

The fix I want is a second list, `characterDialogsLoadedConfigs`, filled in step with the instances. Before each load I take `characterDialogsInstances.Count`, wait for the coroutine, and if the count has grown I add that `dialogConfig`. Comparing counts means I don't have to change `LoadBundle`'s signature or make it return a result. `GetCharacterDialogInfo` then takes the config from the new list and checks bounds against it instead of `characterDialogsConfigs`. I'm leaving `characterDialogsConfigs` in place because other code probably still reads it, and that needs a look. Filtering the config list up front would not cover failed loads, which are only known after the coroutine ends.

This relies on each `LoadBundle` call adding at most one instance and on nothing else adding instances at the same time. I need to confirm both. If the popup can be reused, the new list also has to be cleared wherever `characterDialogsInstances` is cleared. A test should feed a list with a blank prefab name and a failing bundle in the middle, then check that each later character gets its own config.